The SLAC application no longer matches the shared configuration and logging code. The parameter names it reads its settings with, such as display name, axis limits, sample interval, start detection, filter, noise and shape limits, and buffer sizes, have been renamed to a new scheme, and the logger has moved to a different namespace. The Celox application already uses the new names. The SLAC application must build again and keep reading the same configured values, so that measurements, charts and evaluations behave exactly as before.

The SLAC application reads almost all of its behaviour from SystemConfigurator.Instance.GetParameterValue, keyed by ParameterName members. The keys it uses today come from an older naming scheme, for example SlacApplicationApplicationDisplayName, SlacApplicationXAxisMinLevel, MeasurementRate, EnableCJC, SlacBurnOutType and ProbeDetectionDebounceTime. It also imports the logger from Cynerix.MultilabGlobal.Service.Logging. The Celox application is moving to names like CeloxApplicationDisplayName and BathLevelEmf_DetectionDuration, and to Cynerix.iM2.Logging. That tells me ParameterName has probably been renamed in the shared utilities and the logging types have moved, so the old SLAC references no longer resolve. Each old name has to be mapped to its new counterpart without changing which stored value it reads.

Most of the mappings are plain. MeasurementRate becomes SampleInterval, and that name fits how the value is used, because the code divides 1.0 by it. The comment on SlacAnalyzer.SampleRate says an interval of 0.1 s gives 10 and 0.3 s gives ceil(3.33), which is 4, so the value is an interval and not a rate. EnableCJC becomes ColdjunctionCompensationEnabled in all four ADC configurations. SlacBurnOutType becomes Burnout. The x-axis limits, channel display name, unit and y-axis limits take the SlacMinXAxisValue, SlacMaxXAxisValue and SlacChannel* names. SlacMeasurementResultTarget becomes SlacApplicationFormulaId in both places that call GetFormulas. The analyzer limits become SlacMaximumNoise, SlacMaximumSlope, SlacMinimumShape and SlacMaximumShape. The pre- and post-buffer times become SlacPrebufferSize and SlacPostbufferSize.

A few mappings need more care because the new name hints at a different meaning. SlacApplicationEvaluationTypeId becomes SlacEvaluationName, yet both callers still read it as an int and pass it to EvaluationTypeEntity.SelectById. I need to check that the stored parameter is still an id and not a name. The same goes for SlacApplicationYAxisUnitId becoming SlacEvaluationUnit, which feeds Unit.GetUnitById. ProbeDetectionDebounceTime becomes SlacChannelObserverDebounce for both the probe channel observer and the short-circuit observer. I need to make sure that SLAC-specific key exists and is filled in for every place, since a missing key would probably change probe detection timing. The Europe start detector's SlacSlope becomes SlacMinimumSlope, and SlacApplicationStartDebounceTimeAmph becomes SlacStartWindowLength, which is still multiplied by 1/SampleInterval and rounded up. The USA detector thresholds and debounce become SlacMaximumStartValue, SlacMinimumStartValue and SlacStartDebounce.

I considered adding obsolete aliases in ParameterName so the SLAC code could stay unchanged. I am not doing that, because the Celox code is switching to the new names directly, and two names for one setting would invite drift. Updating the references in place keeps one vocabulary. Swapping the using directive to Cynerix.iM2.Logging is enough here as long as the logger and category types keep their names in the new namespace. In the Celox state code, the fully qualified Logging.CategorySource had to become plain CategorySource, so I should scan this file for similar qualified references.

Beyond this file, other SLAC components and any configuration seed data or migration that stores these parameters by name probably need the same renames. Two call sites still spell out General.Utils.ParameterName, which is fine as long as that path still resolves after the enum moves.

A test should check that, for a configured place, GetApplicationInfo and component initialization pick up the same values as before. That covers the display name, axis limits, channel min, max and unit, sample interval, and formula id. It should also confirm that SampleRate is still 10 for a 0.1 s interval and 4 for 0.3 s, that the Europe StartDebounce still equals the ceiling of the window length divided by the interval, and that the evaluation type and unit lookups by id still return the expected entities.